Translated labels are filled in only at Start, so another script's Start on the same object can read the untranslated placeholder text. The translation should be in place before any Start runs, while still re-applying whenever the component is enabled again.

Right now ComponentTranslator translates in Start and sets a started flag. OnEnable translates only once that flag is set, so the first translation waits until Start. Unity calls OnEnable before any Start, and the order of Start across scripts is not fixed. A sibling script that reads the TMP_Text or Text in its own Start can therefore get the raw key or placeholder. Calling Translate unconditionally in OnEnable puts the text in place early for the first activation and keeps the re-translate-on-enable behaviour. That makes both Start and the flag pointless, so I remove them. I also update the summary to say the text is set whenever the component is enabled, before the scripts' Start reads it.

The risk is that Translate now runs earlier, possibly before whatever supplies the sheets is ready. That probably needs a look in Translate and its data source. The documented opt-out still works: a script that writes its own text disables this component first. A test should check that a sibling's Start sees translated text, and that disabling then re-enabling the object translates again.